The table designer's primary-key property handling still builds its property commands from the `PropertyCommand` class in the `IBM.Data.Tools.Widgets` namespace. That class is now expected to live in `IBM.Data.Tools.Property`. Until the designer refers to it there, the designer code does not line up with where the type is organized and probably will not compile.

The designer should keep working exactly as it does today. When a primary key is edited, it should still add the index name, uniqueness, owner, comment, column, data type, namespace and XML pattern commands with the correct enabled state.

In this part of the table designer, pk2 holds a collection of property commands. For each property the designer cares about, it checks whether pk2.PropertyCommands already contains an entry with that name. If the entry is missing, it adds a new PropertyCommand built from the name and two copies of isEnabled. The properties are the localized INDEX_LIST_NAME, INDEX_LIST_IS_UNIQUE, INDEX_LIST_COMMENT, DataType and XMLPattern strings from CNLS.loadString, plus the literal names "Owner", "Column" and "Namespace". After the additions it calls enableXMLPatternSelector with the inverse of isEnabled. Every construction names the type by its full path through IBM.Data.Tools.Widgets, so when the type lives in IBM.Data.Tools.Property those eight expressions no longer resolve.

The simplest fix that matches the file's existing style is to keep the full qualification and change the namespace segment to IBM.Data.Tools.Property. I could add a using directive and write plain PropertyCommand instead. The code already spells out IBM.Data.Tools.Utilities.Common.CNLS in full, though, and that suggests the authors avoid imports here. A using directive for the Property namespace could also clash with other names imported into this file, such as the Namespace literal-adjacent types or anything named Property. Full qualification keeps the binding explicit, so I'll stay with it.

I don't want to touch the control flow. The Contains checks, the branch that runs when an entry already exists, the argument order and the final enableXMLPatternSelector call all stay as they are. Only the type reference changes. I still need to confirm a few things. The relocated class should still expose a constructor taking a string and two booleans. The element type of pk2.PropertyCommands should be the Property version, not some leftover Widgets version, or the Add calls will fail with a type mismatch. I also need to check whether Contains is overloaded on the name string in the same way.

A related spot in another designer file refers to ColumnsGridWidget.m_pKeyNotApplicable through the partial qualifier Widgets. Inside the IBM.Data.Tools.GUI.Designers.Table namespace, that relative name is found by searching outward through the enclosing namespaces. Once the namespace layout shifts, it could bind to the wrong Widgets or to nothing at all. I'll qualify it fully as IBM.Data.Tools.Widgets.ColumnsGridWidget in both the informix-unsupported and the IDS branches, so the primary-key eligibility filter keeps reading the same list. The filter's behaviour should not change: non-nullable columns whose type is not excluded in one branch, and any non-excluded type in the other.

I should also search the rest of the project for other references to the Widgets version of PropertyCommand. Any I find need the same treatment, otherwise the build fails somewhere else. The fact that ColumnsGridWidget still sits under Widgets tells me that namespace isn't going away entirely. So I shouldn't blindly rewrite every Widgets reference, only those that mean the property command type.

For testing, the first check is that the solution compiles with no ambiguous or unresolved type errors. Beyond that, a test should open a table in the designer with a primary key and check that all eight property commands are present with enabled flags matching isEnabled. It should toggle the state and confirm that no duplicate commands appear, since the Contains guard must still recognise entries created through the relocated type. It should also confirm that the XML pattern selector is enabled opposite to the property commands. A separate check on primary-key candidate columns should show that types listed in m_pKeyNotApplicable are still excluded in both database branches.